The export window reports its state in Japanese sentences, while the downloading window shows the plain state number (1 downloading, 2 saved, 3 failed). The export window should show the number too, so both windows agree and can be read and checked the same way.

Right now the layout code starts `lblMessage` with "ダウンロード中です。". Then `changeScreen` writes a separate sentence for case 2 and for case 3, and both cases enable `btnClose`. To match the downloading window, the label should start as "1". Cases 2 and 3 can then share one branch that sets the text to `Convert.ToString(iCtrlNum)` and enables the close button. Sharing the branch removes the two near-identical blocks. It also keeps saved and failed treated alike apart from the digit. I'd rather format the number than keep a per-case table of strings, because the number is the point. The doc comment needs to say this too.

Any other value, including 1, still falls through the switch untouched, so the label keeps its last text and the close button stays as it is. Anything that reads the old Japanese text from this window probably needs a look. A test should check the initial "1" with close disabled, that 2 and 3 become "2" and "3" with close enabled, and that an unknown value changes nothing.